When an author is edited from the author list and the edit form is closed, the grid still shows the old values. The changes appear only after the next search or page change. The list should show the saved edits as soon as the edit dialog closes, so users are not misled into thinking the save failed.

In the grid's cell-click handler, two columns open FAuthorReChange with strFlag "1" and the row's AuthorID: column 0 near the top, and a second branch just before column 11. Each calls ShowDialog, which blocks until the form closes. The handler then returns without touching the grid, so the rows still hold the data loaded before the edit. The comment says as much.

The simplest fix is to call showInfoByPage(strPageCount) right after each ShowDialog. That reloads the current page rather than jumping back to page one or re-running the search from scratch, so the user keeps their place. I reload even if the dialog was cancelled, since ShowDialog's result isn't checked here. A reload is cheap, and the current page is probably what strPageCount holds, though I should confirm it is still valid if an edit moves a row off the page. The comment needs updating. A test should edit a row through the list and check that the grid reflects the saved values without another search.